Device limits are written as bare numbers all over the UI and profile code: 256 for favorite lists set to download, 250 for global avoided frequencies, 100 for IF exchange frequencies, plus 32, 5 and others elsewhere. When a limit changes, every copy has to be found by hand, and a missed one makes the checks disagree. Each limit should be defined once and used everywhere.

In this file the limits sit in four places. Both the Download toggle path and the path that shows SntlMsgId.OverFaveListDownload compare FaveDbConfig.HowManyIsDL_On() against a bare 256, using >=. The global avoid dialog and the IF exchange dialog each pass a uint capacity (250u and 100u) into ViewFrequenciesListForm. Nothing ties these numbers to the same limits in other parts of the code, so they can drift apart. I'll point them at named members on the shared define holder: MaxDlFList, MaxGlobalAvoids and MaxIfxFrequencies. I'll keep the >= comparisons exactly as they are, so behavior does not change.

The constructor takes a uint, so MaxGlobalAvoids and MaxIfxFrequencies probably need to be uint, or have a type that converts implicitly. The same sweep covers the tone-out channel count, the WX SAME count and the POI limit in the profile code. In the POI handler the message text still builds its value from a literal 32 even though the check now uses define.MaxPoi, so that string needs a look. A test should confirm that adding a download-enabled favorite list is still refused at exactly 256, and that each dialog still gets the same capacity as before.